The repository folder that used to be called "001_Torteto" is now named "Torteto". The test helper still builds the path to the RALROVO Debug output from the old name, so it cannot find the built program files. Tests should locate the build output under the new folder name.

In its constructor, ProgramKlasoru builds Cikti by climbing four directories up from AppDomain.CurrentDomain.BaseDirectory and then going down into "001_Torteto", src, RALROVO, bin, Debug. It then reads the files there with Directory.GetFiles, skipping terminal.ini and kc.st, to fill a fresh random folder under ProgramKlasorleri. The folder has been renamed to "Torteto", so that path no longer exists and Directory.GetFiles probably throws before any test starts. The fix is to swap the segment name. The four ".." hops stay as they are, because the depth does not change. I could walk upward looking for a marker file, as the database setup already does for vtkapi.sql. But that would change how the helper works, and a rename only needs the name updated.

Other places with the old name need the same update. The database test setup searches for "001_Torteto/sql/vtkapi.sql", and the VeritabaniServisi doc comment names that path. A quick search for any remaining "001_Torteto" is worth doing. A test that creates a ProgramKlasoru and finds copied files in Yol confirms the path resolves.